When the truck-chase level is started again after the truck has exploded, the truck's two enemies are not reset: the shooter's and thrower's animators stay as they were, and the thrower never throws dynamite again. A fresh start of the level should reset them, and the thrower should resume throwing.

The test already plays the truck chase until the truck's animation reaches "Explode" and checks that the meter counter dropped. What it does not check is what happens when the player leaves with Escape and selects level 3 again. Probably the truck's restart logic re-creates or re-enables the truck but leaves its two riders, Guarro1Tr (the shooter) and Guarro2Tr (the thrower), in their exploded state, and Guarro2's dynamite pool is never re-armed. So the restart needs to bring both riders back to rest and get the thrower working again. The exact fix in ChacalTruck and Guarro2 still needs a look.

I'll extend this test rather than write a new one, because it already drives the truck to the explosion. The references to both Animators are captured before Escape, so the same objects are checked after SelectLevel (3). The test first waits up to 6 seconds for both animators to be disabled, which is the "at rest" state. It then waits up to 30 seconds for any object in Guarro2's Pool.Dynamite to have a tag other than "Respawn". That is, a stick has left the pool and been thrown.